Inserting a row into Entity_CCY_Basis fails whenever the table does not generate its key as an identity. In that case the insert names its key column wrongly. Inserts of entity currency basis rows should work whether or not the key is an identity column.

When blnCount is false, the key is not an identity and must be supplied explicitly. The insert path then does two things. It lists "EntityCCY_Id" as the first column, and it fetches the next key by calling DB_Com_Methods.GetNextValue on "Entity_CCY_Basis" with that same column name. The key column on Entity_CCY_Basis is probably EntCCY_Id, so the column list names something that doesn't exist. The max-value lookup probably fails in the same way. Only the non-identity branch is affected, because the identity branch leaves the key out and lists just Entity_Id, CCY_Id and Basis.

The fix is to use EntCCY_Id in both places so they stay consistent. The identity check that sets blnCount probably uses this column name too, and I still need to check it. A test should mark the column as non-identity and seed an existing EntCCY_Id. It should then assert that the generated INSERT lists EntCCY_Id first and uses the next value after the seeded one.